Clicking a line between two dots on the board does not count as the player's move, so a human cannot play. Also, the first game of a session should be drawn in the saved skin from the start.

The window constructor sets up the command bindings, then sets `DotUI.DotsPerRow`, starts a game with `ApplicationCommands.New` and only then applies the skin through `NavigationCommands.Refresh`. Nothing routes a segment click on `DotUI` to `HumanMove`, so a click probably never reaches the game. I will register a single handler for `UIDotCorner.SegmentClickEvent` on `DotUI` with `AddHandler`. Because it is a routed event, clicks from every corner reach that one handler. Wiring each corner separately would have to be redone whenever `DotsPerRow` rebuilds the board.

I register it before `New` runs. I also move the skin refresh ahead of `DotsPerRow` and `New`, so the board and the opening game are drawn with the chosen skin. `HumanMove` itself still needs a look. The model tests should pin what it relies on: a line drawn twice changes nothing, a fourth side claims the square for the player to move, and one line can score two squares.